When the view becomes visible again, the shell verification checks (caption, deviation view, graph exports and the rest) currently run again on every later visibility change, not just the first one after the click. Each click should run the shown-state checks exactly once. Repeated runs make results noisy and duplicate failures.

Right now the code hides the view, waits 120 ms, and attaches an anonymous async lambda to view.VisibleChanged. When view.Visible is true, the lambda runs VerifyCaption, VerifyDeviationView, VerifyGraphExports and the other checks, and any exception goes to Fail. Nothing ever detaches this handler. So every later time the view turns visible, the same checks fire again, and they can overlap with the direct checks that run after ClickControl("credits"). An anonymous lambda cannot be unsubscribed, so I need a reference to it.

I'll declare an EventHandler variable set to null, assign the lambda to it, and subscribe with view.VisibleChanged += shown after the lambda is defined. Inside the Visible branch, the handler unsubscribes itself before its first await. This also keeps a rapid second VisibleChanged from starting a second run while the first is still awaiting. Hidden-state events don't match the Visible check, so they don't unsubscribe the handler. A test should toggle visibility several times after the click and confirm the shown-state checks run once.